After the enterprise logging server is changed, the next flush of buffered log entries fails instead of sending them. The field holding the client has been cleared, so the flush has nothing to send through. Buffered entries should go out to the new server. If no client can be obtained, the flush should not crash.

When enterpriseLoggingServer is set, the setter nulls the loggingClient field. The intent is that the next read of the LoggingClient property connects to the new server. The flush method, though, calls loggingClient.AddLogEntries directly on the field. So any flush that runs after a server switch and before something else reads LoggingClient dereferences null. The buffered logEntryDetailsList stays intact because it is only cleared after a successful send, but every flush throws until something rebuilds the client. The setter's comment also claims the list is flushed through "the current client field", and that is exactly what breaks.

The fix is to go through the LoggingClient property inside the existing lock, take the result into a local, and send only when both the list and that client are non-null. This reuses the lazy reconnect logic rather than duplicating it in the flush. The property can probably return null, for example when no server is configured. In that case the entries stay buffered for a later attempt, the same way they do when AddLogEntries throws. I'll update the setter comment so it says buffered entries go out through the new server's client.

A test should switch the server while entries are buffered, flush, and check that they reach the new server's client and the list is cleared. A second test should have LoggingClient yield null and check that the flush doesn't throw and the entries are kept.